Ticking "Export all" in the export dialog greys out the index boxes, but the export still uses whatever range is typed in them. Objects outside that range, such as 0x1000 and 0x1001, are left out. With Export all ticked, Generate output should write every object of the document, 0x0000 to 0xFFFF, to the EDS, HTML, header and C table, whatever the boxes hold.

Right now IdxStart and IdxEnd always parse idxStart.Text and idxEnd.Text as bare hex. exportAll_CheckedChanged only toggles Enabled on the two boxes, and its own comment admits the properties still read the text. So the checkbox is purely cosmetic. I could clear or overwrite the box text when the box is checked. But that loses the user's range if they untick it, and it still leaves parsing in the path. Instead I have the properties return 0x0000 and 0xFFFF when exportAll.Checked is set. That also sidesteps the FormatException on empty or non-hex text while the boxes are disabled. I'll update the comments on the getter and the handler to match.

The UI test helper Dialogs needs an exportAll argument that sets the checkbox before pressing button_ODExport. GenerateOutput needs to pass it through. The test should type 2000 to 2FFF, tick Export all, and check that the outputs now include 0x1000 and 0x1001. That means the mandatory objects in the EDS, "Device type" in the HTML, OD_1001 in the header, and the C table growing with 0x1000 first.